In the default branches that handle an unrecognized call type, device type or connection reason, the XML writer gets an empty value through a redundant cast of a string literal to string. That cast is noise, and it may draw analyzer warnings. The empty-element output should stay exactly as it is.

In three switch statements, the default branch logs an error with a timestamp-style code such as "[20050617093100]". It then writes an empty element through xmlText.WriteElementString: "CallType" in the first, c_strDevTypeTag in the second, "Reason" in the third. Each passes the value as (string)"". The literal is already a string, so the cast does nothing at compile time or at run time. It only makes a reader wonder whether it guards against some overload ambiguity. WriteElementString with a name and a value has an unambiguous string overload for a literal, so the cast is not needed to pick an overload.

I am dropping the cast and passing "" directly. I considered string.Empty, but the bare literal keeps the edit minimal and consistent. The log messages, the element names and the break statements stay untouched, so the emitted XML is byte-identical. A check would feed an out-of-range enum value to each branch and assert that an empty element with the same name is still written.